Sound lengths are computed wrongly. A clip's duration is derived with an odd formula rather than its real playback time at the chosen pitch. As a result, hooks that fire when a sound ends, such as removing a collected treasure, run late. Lengths should match actual playback.

In PlaysSounds and PlaysSoundsAdvanced, every play path sets soundLength = clip.length * (2f - pitch) + pitch. At pitch 1 that gives 3 s for a 2 s clip, so it overshoots even with no pitch shift. Whatever runs when the sound ends therefore fires too late. Pitch scales playback speed, so the real duration is clip.length / pitch. I am using that formula in each place the old expression appears, which is three spots in PlaysSounds and two in PlaysSoundsAdvanced. I am also rewriting the example comments so they match. Some other length field or timer might depend on the old padding, and that probably still needs a look.

For the test, J19 already plays Level1 with sound muted. I am adding a pickup touch, a 1.2 s wait, and then a "show" snapshot. The first show output must not contain "Treasure(Clone) (", which shows the collect sound's end hook removed the treasure once the 1 s clip ended. Under the old formula that clip would count as at least 2 s, so the check would fail.